When deleting a task or a section in the planner fails, the error is swallowed without a word. The user gets no feedback, and the entities that were marked for deletion, cascaded children included, stay marked in the shared data context. A later unrelated save can then delete them. A failed delete should tell the user, leave a trace in the log, and leave the data untouched.

Both delete handlers wrap their work in try/catch, but the catch blocks are empty. When the delete throws (probably during the save), nothing is logged and the user sees nothing. Worse, the work runs against the shared App.DBEntities context. Any entity already marked Deleted, including those marked by cascades, stays in that state. The next SaveChanges anywhere in the app would then delete them for real.

In both catches I will log the exception with Trace.TraceError, then show ex.Message in RadWrapper.RadMessageBox with the Error resource. Between the two I will walk every ObjectStateEntry in the Deleted state and call ChangeState(Unchanged). I take the entries from the ObjectStateManager rather than tracking the entities I deleted myself, because cascades mark entries I never touched directly. I call ToList first so that changing states doesn't disturb the enumeration.

One thing still needs a look: this also resets deletions that were pending from some other operation. That should be acceptable here, but I'm not sure. A test should force a failing delete on a task with children, then check that no entries remain Deleted, that a following save removes nothing, and that the message box appears.